The grouped count for network tax data breaks or shows the wrong format when every JE/SE amount in a group is a whole number, or when nothing matches. The 合计 summary row, formatted with two decimals, needs to fit the sum columns in every case.

GetGroupCount builds a grouped query on OV_TaxDataNet that returns COUNT1, plus SUMJ and SUMS as ifnull(sum(JE),0) and ifnull(sum(SE),0). SQLite gives back an integer from sum() when every value it adds is an integer. The ifnull fallback is the integer 0 when nothing matches. So the DataSet probably types SUMJ and SUMS as integer columns. The caller then appends a 合计 row formatted with "f2", and that value does not fit an integer column. The result depends only on whether someone happened to enter amounts with cents.

I will switch both sums to total(). It always returns a real, returns 0.0 for an empty set, and skips NULLs the same way sum does. That also makes ifnull unnecessary. Casting in the caller would only hide the problem at one call site, while fixing the query keeps the column type stable for every consumer. I still need to check that other callers do not expect integer sums. A test should cover a group whose amounts are all whole numbers and a filter that matches no rows. In both cases the summary row should come out with two decimals.